The method-settings model sets its factory defaults (syringe speed, total sample pull and rinse volumes, the active loop, and the various delay, load, rinse and fill times) as bare numeric literals inside its constructor. Nothing names what each number means, and any other place that needs the same default has to repeat the literal and hope it stays in step. I want every default to have one named, documented source of truth, with the values a freshly created settings object reports staying exactly as they are today.

The parameterless MethodSettingsData constructor assigns literals directly: 20M for SyringeSpeed, 3.4M for SyringeTotalSamplePullVolume, 4.0M for SyringeRinseVolume, 1.36M for ActiveLoop, 1.0M for most of the delay and time values, 0M for StirDelayValue and 0 for RinseStationReFillValue. A reader cannot tell which of these are deliberate defaults and which are placeholders. Any code that needs "the default" value, for example to reset a field or to check whether it has been changed, would have to copy the number.

I will declare a named decimal constant for each of these defaults at class level and have the constructor assign from them. That gives one place to read and edit, and other code can refer to the name rather than repeat the literal. The constants must be decimal so they assign to the decimal properties without any conversion. Flags such as EnableVacuumMacro and ExtraLoopRinse, and PumpTimeoutValue, keep their literal assignments. The existing comment about the active loop still holds: the default active loop has to be one of the values in SyringeLoopVolumes_Oils, because the solution defaults to oils and SolutionActiveLoopVolumes is set from that list. Other places that hard-code the same numbers probably still need a look to see whether they should use the new names.

Nothing about the behaviour should change, so a test should construct MethodSettingsData and assert every default against the old literal values. It should also assert that ActiveLoop is contained in SolutionActiveLoopVolumes. That way, a mistyped constant value is caught, and so is a later edit to the oils list that drops the default loop.